In the server configuration form, the "Requiere SSL" checkboxes for the admin and WebPOS rows sit too close to the controls on their left and can overlap or look crowded. They should be moved right so each row reads cleanly, while still fitting inside the form.

Right now chkAdminSSL and chkWebPosSSL both start at x = 228 and are 140 wide, so their right edge lands at 368. Their rows are at y = 52 and y = 80. The input next to each checkbox, probably the port or address field, likely ends at or near 228. That leaves no gap, so the checkbox text runs into it. I want a visible margin without growing the form or moving the other controls.

My plan is to shift both checkboxes to x = 240 and trim their width to 132. The right edge then sits at 372, only four pixels past where it is now, so the container stays nearly the same. The short label "Requiere SSL" should still fit in 132 pixels, but I need to check this under larger system fonts and DPI scaling. Both checkboxes get the same values so the rows stay lined up. I also still need to check that 372 clears the right edge of their parent group box. The other files in this change probably resize the neighbouring fields, and I should confirm they end before 240. There is no logic to unit-test here, so I will verify the layout visually at 100% and 125% scaling.